Loop counters across the byte converter and CSV parsing code are named `extra` (and `extra2`), which suggests some leftover quantity rather than an index. This makes simple loops harder to read. Rename them to conventional index names with no change in behavior.

In CmtBitConverter, GetBytes fills a fixed-length byte array from a string, padding with the zero byte once the index reaches str.Length. The string-reading counterpart copies bytes starting at pos into a char array until it meets a zero byte, then records that index as lastIdx. Both loops use a counter called `extra`. That name hints at padding or overflow, so a reader has to stop and confirm it is just a position. The same pattern runs through the CSV parser and CmtCSVObject.GetEntry. The header-cleaning loop even nests `extra2` inside `extra`.

I'm renaming the counters to `i`, and `j` for the nested one, so the loops read the usual way. Each loop keeps its start value, bounds and body. The conversion and parsing results should be byte-for-byte identical. This is a pure rename, so any existing tests should pass unchanged. If more coverage is wanted, a round trip with a short string padded to a longer length would be useful, checking that the result stops at the first zero byte.